The progress bar control's code is harder to read than it should be. Both the layout loop and the part-update routine count through the picture boxes with a cryptically named variable, and the update routine copies the counter into a throwaway float just to divide it. Please make this code clearer without changing how the bar looks or fills.

Two loops walk pictureBoxParts with a hand-kept counter called `ac`. One is in the designer setup, where it places each box 47 pixels further along. The other is in SetParts, where it decides whether a box gets the "progressbar_parts" image. The name says nothing about its role, which is the position of the current box in the collection. I'll rename it to `index` in both places so they read the same way. I'm keeping the foreach with a manual counter rather than switching to a for loop, because I want no change in how the boxes are walked.

In SetParts, `counterF` exists only to force float division. But partsUnitCount is already declared float, so `counter / partsUnitCount` divides as floats whatever integer type counter has, and truncating to int gives the same unitSet as before. That makes the temporary safe to drop. The comparison `unitSet > index` and the image assignments keep their exact form. A test should pin down that, for counter values at and around multiples of 5, the number of filled boxes matches before and after the edit.